The GB terminal message manager reassembles whole packets from terminals, but a finished packet never reaches the application's typed handlers. Heartbeats go unanswered, and nothing reports registrations, authentication, position reports, batch uploads, driver card events, multimedia, or the other upstream messages. Long messages that arrive in pieces need to be delivered once, as a single message, after they are merged. Each decoded message should also carry a reference to the raw data it came from. Without all this, the platform cannot see or answer what terminals send.

Right now the receive path builds a `ClassGBMsgContent` from the raw bytes and fills in `TITCP`, `EnCrypt`, `IsSplit` and `MsgID`. The manager then raises `RecEntirePacket`, and for merged long messages `RecLongMsgEntirePacket`. The events the application cares about, such as `recTerminalHeart`, `recTerminalRegMsg` and `recDriverInfo`, are declared, but this class has no handler that turns a completed packet into one of them. The content object also keeps no link back to the `sender` it was parsed from, and downstream code probably wants that. I will set `gbMsg.Tag = sender` when the content is built.

I want one dispatcher, `BatchTerminalMsg(sender, mc)`, with a `Select Case` on `mc.MsgID`. Both receive events will feed into it. The alternative would be to hook the typed events up one by one wherever the bytes are decoded. That would spread the protocol knowledge around and mix it with reassembly, so I'm keeping dispatch apart from framing. For the split case, `RecEntirePacket` exits early when `IsSplit` is `长消息需分包`, so the pieces of a long message are never handed out on their own. `RecLongMsgEntirePacket` resets `IsSplit` to `短消息不需分包` on the merged content and sends it through the same path. Consumers then see a merged long message the same way they see a short one. In the enum file I'm also adding `正常包分包` as an alias equal to `短消息不需分包`, probably so code that reads better as "normal packet" can use that name.

Each case reads its body layout from the protocol field widths. For simple cases I hand off to existing helpers: `ClassGBNormalAck.FromBytes`, `ClassGBTerminalRegister`, `BatchPositionNoAck`, `BatchPositionQueryAck`, `multiMediaManager.BatchMultimediaDataUpload` and `BatchLocTerminalPosition`. The more involved cases are these. The retransmit request reads a word count at offset 2, then shorts from offset 4. The batch location upload loops over length-prefixed items starting at offset 3 and passes `需要确认` only for the last item, so the whole batch gets one reply. Driver identity parsing starts at offset 7, past the state byte and the BCD6 time. It reads card status only for `登签`, and name, the 20-byte licence number, the issuing body and a BCD4 expiry date only after a successful read. The audio/video resource list removes the reply serial from `crcList` and reads 28-byte records after a 6-byte header. Heartbeats get `SendNormalACKToTerminal`, and a time-sync request gets `SendCorrectDateToTerminal`.

On edge cases, a `Nothing` body becomes an empty array so the cases that only pass the body on don't throw null errors. A short or malformed body will still go out of bounds on index reads, and `Date.ParseExact` can fail on bad BCD. So the whole switch sits in a `Try` that logs through `WriteException` with `mc.ToString`. A bad message from one terminal must not stop the receive loop. Message IDs with no case are ignored without any notice. The DTF meter messages are grouped into one case that raises `recDTFProtocolData` with the raw sender.

Some things still need a look. The helper signatures I'm calling, for example `BatchPosition` with the `_is24bitLoadOn` flag and `QueryTerminalParameterACK` with `crcList`, should match their current definitions. Also, no other place should already raise these typed events for the same packet, or consumers would get duplicates.

Tests should pin down a few things. A heartbeat produces exactly one ack and one `recTerminalHeart`. The pieces of a split message trigger no dispatch, and the merged message triggers exactly one, with `IsSplit` reset. A batch upload of N items acks only on the last. Driver sign-in bodies decode their name, licence number and expiry correctly, while sign-out bodies skip the card fields. A truncated body is logged instead of throwing. `Tag` holds the original sender.